When EPG listings are requested for several channels, only the first channel without tuner EPG data gets a placeholder listing. Any later channel that returns no items gets nothing, because earlier channels already put items in the list. Each empty channel should get its own default listing so the guide has no gaps.

In both loops, the one over channelAssetIds and the one over channelCodes, the shared items list builds up across channels. A channel adds entries from _tvscanService.GetEPGItemsForChannel when it is FTA with TunerEPG set. The fallback to DefaultListingForChannel runs only when items.Count == 0. That check is against the whole list, not the current channel, so once any earlier channel has added anything, later empty channels are skipped. Such a channel is either not FTA or tuner-EPG, or its scan returned nothing. The fix is to record the count before each channel's work and compare against it afterward. I prefer this to collecting each channel into a temporary list and then merging, because it leaves the AddRange calls alone and keeps the change small in both methods.

In the code-based loop, the default listing should use the preferred channel when one was picked, since channel is reassigned before the fetch. A test should ask for two or more channels where the first has EPG data and a later one does not, and expect a default entry for the later one. It should also check that a channel with data gets no extra default.